This operators file no longer builds against the reworked model and graphics helpers. The trigger helpers are now a static class rather than a namespace. The SVG use and text helpers take extra arguments. The image manager returns its reference info as out values. There is also a real fault: when a data object is placed on the SLD page, the visibility passed in is ignored for the drawn use, so hidden objects can appear. I want the file to compile again, with the SLD use honouring the caller's visibility. Existing callers that omit visibility or the base-image flag should keep working.

Today the file imports Cymemex.Common.ICFDataManager.Models.OnTrigger as a namespace. OnTrigger is now a public static partial class inside the Models namespace, holding nested types such as AttribInfo and SimpleActionCommand, so that using directive no longer resolves. The cleanest fix is a using static on the class. That brings the nested types and the shared members into scope without my having to qualify every reference in this file as OnTrigger.Something. Qualifying each use would also work, but it spreads across many methods and gains nothing.

The more important problem is in InsertDataObjectIntoPage. It receives a visibility argument, but the call that draws the SLD use, SVGManager.AddUse2SVG(homeSLDSVG, hd1.Id, posSLD, idGraf2Use), passes neither visibility nor the hash code. The use element is therefore always created with whatever the helper treats as its default, whatever the caller asked for. I will pass both. The hashCode variable is used much further down, in the text call of another method, so a value is not necessarily computed in this method. I still need to confirm it is in scope at that point, inside the branch that builds the use. I also give visibility a default of 0 so that callers which never cared keep compiling. I should check that 0 is what those callers effectively got before.

The other edits follow the helper signatures. AddText2SVG now needs a label argument. For the data-object text I pass the no-label value, because this call previously sent nothing of that kind. GetInfoFromRef now uses out rather than ref. The tipo, origen and refFile locals are always overwritten by the call anyway, so switching to out changes nothing about how they are read afterwards. InsertImageDataObjectIntoSVG gets dataobject_base defaulted to false, to match callers that do not pass it; I should grep those callers. In the button rename loop, nodeDesc.Count() becomes the Count property. If nodeDesc is a list, the property gives the same number without going through LINQ. I need to check its type, because if it is only an IEnumerable the property will not exist.

One edge case is a caller that passed visibility explicitly but whose value was silently dropped until now. Once the value reaches the use element, those pages may render differently. That is the intended fix, but worth a look at the callers. The position-page path, for stereotypes drawn only on the SLD, ignores homePositionSVG, and that part stays as it is.

A test should insert a data object with a non-zero visibility and assert that the SLD SVG's use element carries that visibility and the object's hash code. A second test should insert one without passing visibility and check that it gets the value for 0. A quick check that the data-object text is emitted without a label would pin down the AddText2SVG change.